Each guard-section builder in the SytaRa indicator panel ends with the same four-line ritual. It declares a temporary `Border`, wraps the content with `WrapWithAccentBar`, copies the temporary into the matching field, and returns the wrapper. This repeats across ten builders, from the marker buttons through the news-lock guard. It is noise that hides what each method actually does and invites copy-paste slips, such as assigning the strip to the wrong field. Please tighten these builders so each one simply returns the wrapped element while still recording its accent strip in the same field. Panel behaviour and appearance must stay identical.

Today every `Create...Guard` method, plus the one that builds the short/long/exit/reverse button row, finishes by declaring a local `Border strip`. It calls `WrapWithAccentBar(content, out strip)` into a local `Grid wrapper`, assigns `strip` to a specific field, and returns `wrapper`. The fields are `MarkerBorder`, `PanelBorderA`, `LeftBorder`, `RightBorder`, `CenterBorder`, `DividerBorder`, `SpreadBorder`, `PanelBorderB`, `ToolbarBorder` and `ToolbarRightBorder`. The local only exists to carry the out value into the field, and the `Grid` local only exists to be returned.

The simplest fix is to pass the field itself as the out argument and return the call's result directly. C# allows an instance field as an `out` target as long as it is a plain, non-readonly field. So before I do this I need to confirm that each of these ten names is declared as a mutable field and not as a property. A property cannot be passed by `out` and would fail to compile. If any turns out to be readonly, that builder keeps the local.

I prefer this over changing `WrapWithAccentBar` to return a tuple or to take a setter delegate. Either of those would touch the helper's signature and every caller for no real gain. Writing straight into the field keeps the helper untouched and reduces each tail to one line. The return type stays `UIElement`, and the `Grid` produced by the helper is returned as before, so callers see the same object.

One subtle difference needs checking. With a local, the field is assigned only after `WrapWithAccentBar` returns successfully. With the field passed by reference, the field is written at whatever point inside the helper the out parameter is assigned. Two things could make that observable. One is the helper reading the field while it runs. The other is the helper throwing after it has assigned the out parameter, which would leave a stale new strip in the field instead of the old value. I should read `WrapWithAccentBar` to confirm it assigns the out parameter and returns without touching these fields. I expect that, which would make the two forms behave the same in practice. Nothing else in the builders changes. Content construction, margins, `MarkerElement`, `SectionElement`, and the grids assigned earlier in each method stay exactly as they are.

No other call sites need to change, since the helper's signature is unchanged and the methods keep their names and return types. I will apply the same form to all ten builders so none is left behind in the old style, and make sure each field pairs with the same builder it did before. That pairing is the one place a mechanical edit could silently go wrong.

For verification, the important check is that after building the panel, each of the ten border fields refers to the accent strip inside the wrapper returned by its own builder. It must not be null or point at another section's strip, since later code probably recolours these strips by field. A test that builds each section and asserts the field is that wrapper's strip child, plus a visual check that accent colours still track guard state, would pin this down.